When a human batting side faces the computer's bowling, the ball isn't reliably bowled at the batsman on strike standing at his crease. Also, when the human side bowls and no field has been set yet, the fielders have no positions. A user should be able to bat a full over with the shot keys, and a user's bowling side should start from a sensible field.

Today this setup block builds the menus and the ball list, picks the approach point `ax`, and aims the landing spot with AimFor. It sets the field only when the CPU bowls and that batsman hasn't had a field yet. It never sets ActiveBatsman from the striker (`InningStatistics[InningNumber].Facing`). It also leaves batsman placement to the CPU's run-up, so a human-batted side's striker may not be at the crease, and ActiveBatsman may name the wrong man. I'll set ActiveBatsman from the facing batsman first. Then I'll call ResetBatsman when the CPU isn't batting, not always, so that the CPU's own run-up handling stays as it is. The field check reads ActiveBatsman, so the order matters.

For fielding, I'll also let SetField run when `Fielder[0].FieldPosition` is null. A user's side then starts from the computer's field and edits it in the field editor, instead of standing with no positions. Quick simulation needs its own placement in the release code. A test should bat one over with the keys and assert the striker stands at `Stumps[0].Position.Y + 5` on every delivery. It should also check that each delivery gets its shot and that the over counts six valid balls.